When a service runs in compile-only mode, a stored-procedure task does nothing at all. The procedure a task runs has to be created or updated in the database by hand. If the task file's SQL text and the database drift apart, the service breaks at run time. Compiling should (re)create the procedure from the task file instead. It should use the task's declared parameters and the SQL text as the body, so the procedure matches what the service passes. Installations whose master settings disable compilation must be left alone. Tasks with no SQL text should behave as they do today.

Today `ExecuteProc.Main` returns as soon as `Service.EnableCompileOnly` is set, so compiling a service never touches the procedure. Only the run path picks the connection: `SqlAccountConnection` when `TaskDoc.FilterByAccount` is true, otherwise `SqlConnection`. That path then runs the procedure. Nothing in the task ever creates the procedure, so its definition lives only in the database. The task document also has no way to hand over the SQL text, so I need a `Source` property on it. It returns the inner text of the task's `Source` element, or an empty string when there is none.

I will move the connection choice above the compile-only check so both paths use the same one. In compile-only mode, I compile only when `Service.Application.SystemManager.Master.DisableCompilation` is false and the trimmed source is non-empty, then return as before. The empty-source guard matters. Without it, tasks whose procedures are still maintained by hand would have their procedure replaced by an empty body.

For the statement I use CREATE OR ALTER PROCEDURE rather than a drop followed by a create. One statement covers both the first compile and later ones, and altering probably keeps existing permissions on the procedure. The name must match what the run path calls, so I build it from `StoredProcedureAccountNamePrefix` plus `TaskDoc.SQLTaskID`, in brackets.

The parameters come from the `Parameter` nodes under `TaskDoc.ParametersNode`. Keeping one source of truth means the signature cannot disagree with what the service fills in from the mappings. Each parameter is the ID as written, then its type, then `= NULL`, because the service may leave any of them out. Anything whose lower-cased Direction is not "input" gets OUTPUT, which covers output and inputoutput. Type defaults to nvarchar(max). Size is appended in parentheses if present; otherwise Precision is appended, with Scale after a comma when given. A missing Direction is treated as input. The body goes inside BEGIN/END after AS. I run it on a fresh `SqlConnection` built from the chosen connection's connection string, opened and disposed locally. That way I probably don't disturb the state of the package's shared connection.

A test should check the generated text for each case: a parameter with no attributes besides ID, one with Size, one with Precision only, one with Precision and Scale, and output and inputoutput directions. It should check that a task with no parameters gives a bare name followed by AS. Compile-only with an empty or whitespace source, or with compilation disabled, must issue nothing. The non-compile path should still run the procedure as before. FilterByAccount should drive which connection string the compile uses.